Each builtin report stores the folder row through its own differently named helper, such as Write2StatisticsTable, IsFilteredRecord, LogShareFolderDetails, LogFolderErrorDetails or VulnerabilitiesACEListForBrokenInheritance. All of them take the same arguments and do the same job. The names mislead readers, and a fix made in one copy can miss the others. One shared, clearly named call is wanted.

In this file, both the per-rule path and the per-account path call Write2StatisticsTable with MainTable, the share name, the share folder, the display name, the folder name, the owner, two empty strings and False. The per-account rows are written only when that call returns True. The other report files do the same job under names like IsFilteredRecord, LogShareFolderDetails and VulnerabilitiesACEListForBrokenInheritance. Those names suggest filtering or ACE listing, but each call just stores the folder row and returns whether it was kept. I am moving every caller onto one StoreFolderProperties with the same parameter order. Keeping the old wrappers as aliases would leave the confusion in place.

Here the argument lists and the If gates stay as they are, so behaviour should not change. I still need to confirm that the old helpers really match the shared one. The points to check are the boolean they return and how they handle the error flag in error rows. A test should pin that the folder row is written before the account rows, and that no account rows appear when the store returns False.